The tests for the calibration platform's general settings only cover reading the automatic reconnect behavior through the automation interface. They never check that setting it to NotAvailable reaches the device as the PreparedAndNotAvailable reconnect concept. The memory segments editor test also ignores what the editor returns. Callers such as a property grid use that return value, so a wrong object would silently lose or replace the edited segments. Both paths need test coverage so a regression in either is caught.

The general settings test fills the device's selectable list for "AutomaticReconnectConcept" with a single entry, Complete. For the reconnect behavior, it then only asserts that automation.AutomaticReconnectBehavior reads back as CompleteReconnect. The write direction, from the automation enum to the device property, is never exercised. To test it, I first have to put PreparedAndNotAvailable into the selectable list next to Complete. The setter probably validates against, or maps through, the offered concepts, so with only Complete available, setting NotAvailable would likely fail or map to nothing. Complete stays first, so the existing read assertion should not change. Whether the mapping itself is correct still needs a look in the settings class.

I place the write right after the existing read assertion. That way the read is checked against the original state before I change anything. After the write, I assert that Device.Properties["AutomaticReconnectConcept"] equals the int value of DeviceAutomaticReconnectConcept.PreparedAndNotAvailable. The later assertions on InitialPage and the online calibration behavior don't depend on the reconnect concept, so changing it mid-test should not disturb them. That is still worth confirming when the test runs.

For the memory segments editor, the test currently throws away the result of MemorySegmentsTypeEditor.EditValue. A type editor's contract is that the host stores whatever EditValue returns, so the returned object matters as much as the side effects on Device.MemorySegments. I keep the return value and assert, after check() confirms the dialog ran, that it is the same instance as the segments passed in. Assert.Same is the right tool here rather than equality, because the point is that the editor changes the collection in place and hands back the same reference.